The interop wrapper for the WebGL platform link inside HardwareJoystickMap has a static field-info handle with an unreadable name. That handle backs the integer property exposed on PlatformLink. Anyone reading or stepping through the getter and setter cannot tell which native field is being touched. The handle should get a meaningful name that matches what it represents, here the link's index. This matches the readable names already used for sibling wrappers. The native field it resolves against must stay exactly the same, so runtime behaviour does not change.

Right now the PlatformLink wrapper keeps two static IntPtr handles. NativeFieldInfoPtr_Owner has a clear name. The other is NativeFieldInfoPtr_PZhPbukDuTCJzHScjHteTnGQCDYr. The static constructor resolves it with GetIl2CppField against the nested class pointer, passing the field name "PZhPbukDuTCJzHScjHteTnGQCDYr". The integer property's getter reads an int at the offset il2cpp_field_get_offset returns for that handle. The setter writes the int at the same offset directly, with no write barrier, because no reference is stored. The only problem is readability. The handle's name says nothing about what the field is, so every access site is opaque.

I'm renaming the C# identifier to NativeFieldInfoPtr_Index and updating its four uses: the declaration, the static constructor's assignment, the getter's offset lookup and the setter's offset lookup. The string passed to GetIl2CppField has to stay "PZhPbukDuTCJzHScjHteTnGQCDYr". That string is the name the native runtime actually knows the field by. If I changed it to "Index", the lookup would probably return a null field handle and the offset reads would go wrong. So only the managed identifier changes, and the native lookup key stays.

An alternative would be to add a second, readable alias next to the old handle. That would mean two handles pointing at the same field, which is more noise, not less. A straight rename is simpler. The same pattern is being applied to the UWP AxisEntry handles, now Flags, SecondaryIndex, AxisIndex and OwnerPlatform, and to InputLayouts and Layout in the UserData holders, keeping each native string intact. I should grep the project for any other reference to the old identifier, since a stale one would fail to compile. The handle is private, so outside users are probably unaffected, but that still needs a quick check.

A test should confirm that after the type's static initialisation, NativeFieldInfoPtr_Index is non-zero, meaning the field still resolves. It should also round-trip a value through the property setter and getter on a live PlatformLink instance. Compiling cleanly with no references to the old identifier left is the other thing to check.